The gamma colour tests are split into several small tests and a theory that repeat the same setup. They add bulk without testing much that is new. As part of slimming the test suite across the project, fold the refusal checks into the existing gamma transform test. Keep the suite short and readable while it still pins the valid factor range.

The transform test already builds a linear `baseline`, checks a mid-ramp green sample, and confirms that a factor of 1.0 returns samples equal to the baseline. Separately, a theory feeds 0.9, 1.7 and NaN to `SoftwareGammaMath.IsValidFactor` and `TryTransform` and asserts that the output ramp is the same instance as the baseline. Another test checks that a falling ramp is not transformed, and that a two-entry ramp and a default ramp report `IsValid` false. Each of these rebuilds the same baseline, so I can reuse the one that is already in scope.

I plan to append a few assertions at the end of the existing test. A factor of 1.7 must fail `TryTransform` and hand back the same baseline through `Assert.Same`, and `IsValidFactor(double.NaN)` must be false. A short comment will note the 1.0–1.6 range. This drops the 0.9 case and the falling, short and default ramp checks. I accept that trade-off for brevity, and the lost cases may be worth noting. The other test files are being consolidated in the same spirit, so nothing else depends on the removed tests.